The UDP receive code in GestionPostes posts its asynchronous reads with a hard-coded size of 1024 bytes. Nothing ties that number to the actual `message` buffer. If anyone resizes the buffer, the reads either overrun it and fail, or use only part of it. The receive size should always match the buffer the socket reads into, at startup, after each datagram and when recovering from an error. Separately, the designer comment above InitializeComponent has a typo ("ne demodifiez pas") that should read correctly.

There are three places where the socket `s` is re-armed with `BeginReceiveFrom`. One is at startup, just before `envoyerConnexion(true)`. One is at the end of `beginReceiveFrom_CallBack`, after the buffer is cleared. The last is in the catch block of that callback, where `remoteEP` is reset and the receive is reposted. Each call passes 1024 as the count. Just before each call, `System.Array.Clear` already uses `message.Length`, so the file contradicts itself. It clears by the real length but reads by a constant that only matches the comment about a 1024-byte array.

I could define a named constant for the size and use it both for allocating `message` and for the receive count. But the buffer object already carries its size, and the clear calls already rely on it. Using `message.Length` in all three calls keeps one source of truth with no new identifier, and it can't drift if the allocation changes. The offset stays 0, so the count equals the full length and is always in range. A datagram larger than the buffer still behaves as it does now with a full-size buffer. The comment "recevoir dans un tableau de 1024 octets" stays accurate only while the allocation is 1024. I'll leave it, but it probably deserves a look.

I'll fix the "demodifiez" typo in the designer summary in passing. To test this, allocate `message` at a size other than 1024 and check that receives still work. A datagram that fills the buffer should arrive intact through both the normal and the error-recovery paths.